The admin controller's JSON actions for users, banks, bank transactions and distributors do their work whether or not anyone is logged in. New users are saved with the password exactly as typed. Deleting an id that doesn't exist fails with an error instead of a clean empty reply, and the delete actions accept any HTTP verb. The data context is never disposed.

These actions should only act for a signed-in session, and should answer with an empty result otherwise. Stored passwords should be hashed the same way the login and first-admin setup now expect. Deletes should be POST-only and tolerate missing records.

Right now each Add action in this controller (AddUser, AddBank, AddBankTrans, AddDO_Info) only checks that the posted object is non-null before writing to `db`. The read actions GetBankTrans and GetBankOpening go straight to converting their string arguments and querying. Nothing here looks at `Session["username"]`, even though the login action sets that key on success and logout clears it. So whether a caller has logged in makes no difference to these endpoints. The sibling controllers for loads, cards and distributor sales are getting the same session gate in this pass, so this file should follow the same pattern.

For the guard, I'll fold `Session["username"] != null` into the existing `if` on the Add and Delete actions. They already fall through to returning `res` as an empty string, so an unauthenticated call gets the same empty reply the client already treats as "not saved." For the Get actions there is no such conditional, so I'll put an early return of `Json(string.Empty, JsonRequestBehavior.AllowGet)` at the top. That mirrors what the other controllers do. I could add an authorization filter attribute instead, and it would be tidier. But the other controllers use inline checks keyed on the same session value, and an attribute would change the response shape, likely to a redirect, which the AJAX callers don't expect. Staying consistent wins for now.

Passwords are the second issue. AddUser stores `obj.Password` verbatim. The login action is moving to look up by username and then call `HasPassword` on the entity, and the first-admin setup now stores `UserInfo.HashPassword(...)`. If AddUser kept saving raw text, users created here could never log in. So AddUser must hash before `db.UserInfoes.Add`. The duplicate-username check runs first and doesn't touch the password, so the order there is fine. Any accounts already stored with raw passwords will stop matching under the new login. That needs a look separately, probably as a reset or migration.

DeleteUser and DeleteDO call `Remove` on the result of `FirstOrDefault()` without a null check, so an unknown id makes EF throw. I'll wrap the remove-and-save in a null check so `res` stays empty when nothing matched. I'll also mark both as `[HttpPost]` so a plain GET link can't trigger a delete. The views that call these need checking to confirm they already use POST. `Convert.ToInt32(id)` still throws on non-numeric input, and I'm leaving that as it is.

The controller holds a `db` context field and never disposes it. Overriding `Dispose(bool)` to dispose `db` when `disposing` is true, then calling base, matches what the home controller is getting.

Tests should check several things. Each Add, Delete and Get action returns an empty string with no database change when the session lacks "username". AddUser persists a password that differs from the input and that `HasPassword` accepts. Deleting a non-existent id returns empty without throwing. The delete actions reject GET. A duplicate username in AddUser still takes its existing early-return path.